Menu items already present in the bar manager get added again when items are merged in. The existence check finds the match but the caller never sees the result, so duplicate entries appear in the menus. Separately, resolving the resource XML file name can throw when no path was derived from the resource manager. Both should be fixed: no duplicate items and no crash on a missing path.

In the loop that adds items, I compute the internal name and call `MenuItemExists(internalName, exists)`, then test `!exists`. But `exists` goes in by value, a plain `bool` parameter. The assignments `exists = true` inside the method only change its local copy. The caller's flag therefore keeps whatever it had before the call, probably false, and `barManager.Items.Add` runs even for an item already there. That is the cause of the duplicates. The cleanest fix would be to return the result or pass `ref`/`out`. I'm keeping the signature as it is and recording the outcome in a private field, `menuItemFound`, instead. The method resets that field to false at entry, before the early return for a null `barManager` or null `Items`, so an old result never leaks into the next call. It sets the field to true at both match sites, the sub-item branch and the plain menu item branch. The caller copies it into `exists` right after the call.

The file-name fix is small. `filePath` is assigned only inside a branch when the resource manager is available. I'm adding a null check before `filePath.Length` so we skip building the `.xml` name rather than throw.

Tests should cover three things. Adding an item whose name matches an existing item or sub-item, in any letter case, must not grow `barManager.Items`. A genuinely new item must still be added. File-name resolution with no `resourceManager` must not throw.